Receiving has several faults on concurrency conflicts. When another station changes an unrelated field on a line, the retried quantity save deducts the pallet twice. A conflict during closing can leave receipts unsuspended, because the retry finds nothing left to change. A receipt with several lock rows can be handled more than once during loading. Exceptions that the retry logic does not recognise are silently swallowed. The line quantity update can also run alongside other operations on the same object. Retries must store each change exactly once, and unexpected errors must surface.

azurirajArtikal computes novaVrednost once, sets primljeno, calls UpdatePaleta when there is a pallet, and saves. On DbUpdateConcurrencyException it reloads the conflicting entry. If primljeno still equals zateceno and retries remain, it loops. The problem is that UpdatePaleta has already put a PaleteSkidanja row into the context in the Added state. Reloading the line does nothing to that row. On the retry UpdatePaleta adds another one, and SaveChanges stores both. So a conflict caused by something harmless, such as another station setting odstampano, deducts the pallet twice. The later loop that saves several lines has the same retry shape, with PrimljenoPokusaja counting three retries per line. It can leave Added pallet rows behind in the same way.

I could stop calling UpdatePaleta on retries. But the retry runs the whole pass again, and it is simpler to make the context clean before the next pass. So in both conflict handlers, after the reload, I will detach every tracked PaleteSkidanja entry that is in the Added state. That keeps the rule that the line change and its deduction row are saved together, and the retry adds its own row. azurirajArtikal also runs without taking aer. Other public operations on these objects seem to serialise through that event, so I will wrap the whole method body in aer.WaitOne() with aer.Set() in a finally block. The early returns for a missing pallet and for a pallet failure then still release it.

In closeOrders, the prijemi dictionary is drained while each receipt gets stID = 3 and its suspension logged. If SaveChanges conflicts, the retry calls cancelChanges and walks an empty dictionary. The reload has set stID back to 2, so nothing is suspended. Refilling the dictionary would call MSW_P_ZavediPristupDokumentuSuspenziju a second time. Instead I will keep the receipts already handled in a local list. At the start of each pass, any of them the reload returned to 2 get 3 again. Nothing is logged twice.

The load path has two faults. The left join with PrijemiLocks returns a receipt once per lock row. The foreach creates a dokLogID ObjectParameter per item, so a receipt with two locks is probably processed twice. Taking Distinct over the materialised list fixes that. Because the query is re-enumerated on each attempt, retries still re-read fresh receipts. The comment about a ContainsKey check needs updating to match. Also, in this loop, the closing loop and the one around line 637, the catch blocks set supress only for the expected conflict. Any other exception falls through and the method carries on as if it had succeeded. Adding else throw there makes those failures visible.

Some related fixes go in at the same time. In the order-picking code, skiniArtikal has to keep defaultKolicina tied to whether the caller passed a quantity. Its basket-conflict handler must also reload the order line. The basket update needs aer, and clearing should not null allLinesDict. Those belong to the same effort but live elsewhere.

A test should give a line a pallet, then have a second context change odstampano on it. Calling azurirajArtikal with 1 should then return sveOK, raise primljeno by exactly one, and deduct the pallet by exactly one. For closing, a test should change PrijemiSignalling (for example zstID) before closeOrders, so the first save conflicts, and then check that every receipt ends with status 3.